Several identifiers in the Game.Gameplay code are misspelled, for example a method named "Farest", a parameter "allowDuplicites", and elsewhere "diretion", "Cotoutine", "OnAgenStay" and "m_MesageTime". This makes the code harder to read and search. The names should be spelled correctly, and gameplay behaviour must not change.

In this file, GetFarestSpawnPointFromPlayer looks for the spawn point at the greatest distance from the player, starting from a maxDst of float.MinValue. InitializeAgents takes an allowDuplicites flag that defaults to true. When the flag is false and m_AgentCache already holds an agent with the same settings ID, that spawn point is skipped. I rename the method to GetFarthestSpawnPointFromPlayer and the parameter to allowDuplicates, and I update the one place the parameter is read. The logic stays exactly as it is. This is purely a naming fix.

The method is private, so any caller should be in this same class. I still need to check the rest of the file for calls to the old name. The parameter rename is riskier: any caller that passes it by name (allowDuplicites:) would stop compiling, so I'll search the project for that. The same cleanup covers related files, including the local direction, InitializeScene_Coroutine, OnAgentStay with its subscribe and unsubscribe, and m_MessageTime. A successful compile plus the existing play-mode behaviour is the check. No new test is needed beyond confirming that agent spawning and duplicate skipping behave the same.